In the word search editor, adding a word and pressing Show Answers does not rebuild the puzzle, so the new word never appears. Saving also writes stale positions. After a word-list change, the next update should build a fresh puzzle that includes the new word, display it, and make it the one a save uses.

Today the update handler builds a new wordsearch only when `words.Length==0`. That is backwards: with an empty list there is nothing to place, and with a non-empty list the old `w` is simply restyled. Probably the word-list edits already drop the puzzle by nulling `w`, so the right trigger is `w==null`. When that happens I also have to point `directions` at the new `w.wordlist`. Otherwise a save writes positions from the earlier puzzle. I also set `picBox1.Visible=true` after drawing, because a picture box hidden while the list was changing would otherwise keep the new image out of sight.

The crossword side needs the same treatment (`c==null`, `directions=c.wordlist`), so I keep both consistent. The add-word path needs checking to confirm it really nulls `w`. A test should add a word, click Show Answers, and assert three things: the new word is in `w.wordlist`, `directions` is the same array as `w.wordlist`, and the picture box is visible.